The sport panel opens essentially empty and does nothing. No controls are built. The device list never loads. The visitor photos are blank. The panel never refreshes on its own, and the Refresh, Export, Add movement and Close buttons have no effect. Worse, every refresh sets both the "De" and "Até" dates back to the current moment, so any period the user picks is thrown away before the movements load. I want a working panel: it shows the chosen device's classes and movements, keeps the user's date range, refreshes itself, and each button does its job.

Right now the control is a shell. InitializeComponent has no body, so none of the fields it relies on, such as the grids, the lookup, the date edits and the buttons, are created or laid out. The handlers are all empty: startChangePhotoTimer, sportTimer_Tick, changePictureTimer_Tick, loadDevices, gridViewSportList_CustomUnboundColumnData, and the Refresh, Close, Export and Add movement clicks. setFormMainReference only stores the FormMain and never starts anything. The only real logic is refreshData. It binds the classes grid and puts main.idDeviceSport into the lookup, then overwrites both dateEditStartDate and dateEditEndDate with DateTime.Now before it queries movements. That overwrite is why a chosen range never survives, since refreshData is the path every refresh goes through.

For the dates, I give them a value once in the constructor, DateTime.Today for both, and drop the reset from refreshData. The other option is to keep resetting but only when the editors are empty. I'd rather not, because DevExpress date edits never read as empty in an obvious way, and the intent is clear: default once, then respect the user. Today rather than Now avoids a start bound with a time of day that would hide earlier movements on the same day.

Wiring follows how the sibling sport controls work. setFormMainReference calls loadDevices, which reads main._acTrackRef.ReadDevices() into the lookup, and then starts _sportTimer. The lookup needs DisplayMember "Name" and ValueMember "Id" so its EditValue lines up with idDeviceSport. The timer tick calls main.div.Visit.fillSportVisitors() and then refreshData, the same reload that the class view's loadClasses uses. Refresh copies the chosen device into main.idDeviceSport and reuses the tick, so the manual and timed paths stay identical. refreshData already reads the device back from main, so this is the least disruptive way to pass it. The photo column is unbound, so it gets its image from the row's "Photo" bytes through getBitmapFromBytes. The picture timer flips pictureEditAnimation between the background image and the defaultMen resource by reference comparison. Close swaps in an EmptyViewInfo. Export goes through AccessUtils.ExportAccess. Add movement opens VisitorsAddMoviment with the distinct Ids from dtMoviments' current view.

InitializeComponent must create every control and column, set the field names the data tables expose, hook every event handler, and register the two timers in components. I'm using a 30000 ms interval for the data refresh and 1000 ms for the animation. The radio group gets items 0, 1 and 2 and a starting value of 0, so the existing Convert.ToInt32 on its value no longer depends on null turning into 0. This needs the DevExpress.XtraGrid.Columns using for GridColumn, and the sibling sport controls get the same using.

There are some edge cases. If no device is picked, Convert.ToInt32 on a null EditValue stores 0 in idDeviceSport, so I should check what refreshData and the query do with device 0. A row whose Photo is DBNull reaches getBitmapFromBytes as null, and that helper probably needs to handle null, which is worth confirming. The ticks call main, so they must not fire before setFormMainReference. Starting _sportTimer there keeps that order, but startChangePhotoTimer also depends on Images already holding "background", which the constructor sets up.

A test should check that a date range the user sets is still there after refreshData and after a timer tick, and that the movement query uses it. It should also check that Refresh stores the chosen device on main and reloads. Further checks: Add movement passes one row per visitor Id, and a missing photo leaves the cell empty without throwing.